The property panel in WelraNia.Common.UI has three rough edges. Copying to the clipboard when there is nothing to copy passes an empty string to the clipboard. Tree nodes stop reflecting a property's description and value while that item is hidden, so they are stale when it reappears. Painting the title bar leaves a graphics cache undisposed on every paint. All three should behave cleanly.

The copy routine appends one tab-separated line per item to a StringBuilder and always calls Clipboard.SetText, even when nothing was appended. SetText probably throws on an empty string, so I only call it when the builder has content. I check the builder's length rather than counting items, because an empty result is what matters to the clipboard. A test should copy from an empty panel and expect no exception and an unchanged clipboard. In the item-changed handler, nodes are updated only when item.Visible is true. A hidden item's node therefore keeps old text and shows it once the item is made visible again. I drop the Visible condition and update whenever the sender is a PropItem. A test should change a hidden item, show it, and check that the node has the new text.

DrawTitleBar creates a new GraphicsCache on each paint and never disposes it. GraphicsCache is probably disposable and holds pens and brushes. I wrap it in a using block so it is released after the border and button are drawn. Bounds and drawing stay the same.